On this path the court-type drop-down for a divorced or widowed person goes to the view, but the kiosk's stored initial list of court types is not filled. Code that reads that stored list then sees stale or empty values. Both should hold the same list after this action runs.

Right now the action builds the court-type select list with SelectDropDown from model.groomDivorcedWidowedTypeOfCourt and puts it only into ViewBag.DivorcedWidowedTypeOfCourt. MarriageKiosk already has a static field, _SelectListOfDivorcedWidowedTypeOfCourt_InitialList. Other code probably reads it, for example when the form is shown again, and this path never sets it. So whatever reads it gets the value from an earlier request, or nothing.

I will assign the one SelectDropDown result to both targets in a single chained assignment. Calling SelectDropDown a second time would build a separate list, do the work twice, and could drift apart from what the view shows. Since the field is static, it is shared between requests. Whether that is fine when many kiosk sessions run at once still needs a look. A test should run this action and check that the static field and the ViewBag entry are the same list, with the model's value selected.